The ContextMenuItem initialisation packs the whole append into one dense expression: a cast with a null-coalesce, an assignment to Parent.Items, and fully qualified generic list names. It is hard to read and review. It should be rewritten plainly with identical behaviour, so entries still reach the menu in initialisation order.

Today the initialisation treats Parent.Items as a List<ContextMenuItem>. If that is null, it creates a new list, assigns it to Parent.Items, casts the result of the assignment back to a list, and adds this entry. All of that happens in one expression, with System.Collections.Generic spelled out every time. I want to split it into clear steps: try the cast into a local, create and assign a new list when the local is null, then add. I will also add a using for System.Collections.Generic so the type names are short. This keeps the existing comment true and keeps the behaviour the same.

One edge case is the same as before. If Parent.Items holds something that is not a List<ContextMenuItem>, the `as` cast gives null, and the code replaces that value with a fresh list, exactly as the old expression did. A missing Parent still throws. A test should check that several items initialised under one menu appear in Parent.Items in order, starting from a null Items.